In networked lockstep play, messages sent to the server can go out in a different order from the one the game sent them in. Lockstep inputs have to reach the other players in the order they were made, or the peers can drift apart. Sends must keep their call order.

Right now Send encodes the JSON and then starts a Task.Run. Inside that task it waits on hub._sendLock before calling SendAsync on the socket. The lock does stop two SendAsync calls from overlapping, which ClientWebSocket forbids. But each send queues for the lock only once its own task starts running, and the thread pool can start those tasks in any order. The existing comment already admits that the order is not guaranteed. For lockstep input that is not acceptable.

I plan to call WaitAsync on the caller's thread, synchronously inside Send, and have the background task just await that pending wait. The turn is then taken in the order of the Send calls. This should hold as long as the semaphore hands out waits in the order they queue, which I should confirm. It also relies on Send being called from one thread, probably the game loop. The try block that checks socket.State stays as it is. I assume its finally still releases the lock, so a closed socket skips the send but still passes the turn along. A test should send many messages quickly and check that they arrive in order. The new process-start helper in the test runner probably supports that kind of live reading.